Splitting table cells has three problems. When the selected range lies in a single vertically merged cell, the split quietly turns on merge-before-split even if the options break the split restrictions. Instead it should raise the usual ArgumentException. When cell content is copied out, the wrong character is deleted, so the trailing paragraph break stays. And when the content ends in table paragraphs, that last group is not returned as a fragment.

In the split routine, the check for RangeIsInSingleVerticallyMergedCell comes before the check that validity is OK. So a range in one vertically merged cell, with mergeBeforeSplit not already set, sets mergeBeforeSplit and skips the restriction check completely. Moving the forced merge after the ArgumentException branch means bad options are always rejected, and the merge is forced only for an otherwise valid split. In the content-extraction helper, the code deletes a range that starts at the End of the inserted content. That is one past the last character, so the paragraph break it means to "cross out" survives. Starting at End - 1 removes the break itself.

The fragment loop collects adjacent table paragraphs into groups and closes a group only when a non-cell paragraph follows. A run of cells at the very end is therefore dropped. After the loop, if lastWasCell is true, I add a closing range using rangeOffset + newCell.Start and newCell.Length. That relies on newCell still holding the open group, which I should confirm in the loop body. Tests should cover three things: invalid options on a merged-cell range throw, the extracted content has no trailing break, and content ending in a table yields a final fragment.